The lens texture generation code in LCVRLens has a few small readability problems. Integer-to-float casts are repeated where one is enough, and the alpha value is copied into a second variable for no reason. I'd like these tidied so the loop reads plainly. The generated texture must stay exactly the same.

In the per-pixel loop, the sample position is computed as `(float)x / (float)width + screenDiffX`, and the same form is used for y. Casting the numerator already makes this floating-point division, so the cast on `width` and `height` is noise. Further down, `dAlpha` is set from `alpha` and used only as the fourth component of `dstColor`. `dAlpha` is assigned nowhere else, so it is only a copy. I still need to check that `alpha` is not reassigned between that copy and the `Color` construction. If it were, the two would differ.

I'll drop the second cast, remove `dAlpha`, and pass `alpha` straight into the `Color`. These are the same kind of naming and redundancy fixes being made in the sprite UV and marker gauge code. A good test fills the texture for fixed lens parameters and compares every pixel, including the alpha-0 out-of-range edges, with the current output.